Users whose rights do not allow deleting casting issues, casting receipts or melting entries can still delete them from these screens. When they trigger a delete, the only thing in the way is the "Are you sure, you want to Delete …" confirmation, and answering Yes removes the record and its account entries. The delete path should honour the same per-module delete permission held in the user's rights string. A user without delete rights for that module should never get as far as deleting. This matters because these deletions change stock and accounting figures.

Today each delete branch clears IsDelete and then shows a Yes/No MessageBox. On Yes it calls Casting.DeleteCasting or Melting.DeleteMelting and sets GV.IsChangeReminder. Nothing consults GV.UserRights on this path. The permission model exists elsewhere: UserRightsMgmt.UserRights takes a single character of the rights string and returns a set of flags. I am probably right that index 2 of that set is the delete flag, but that still needs a look before I rely on it.

The fix I plan is to short-circuit the existing condition. The check becomes `UserRightsMgmt.UserRights(GV.UserRights.Substring(n, 1))[2] && MessageBox.Show(...) == DialogResult.Yes`. When the right is missing, no dialog appears and nothing is deleted. I prefer this to adding a separate early return or a warning message, because it keeps each branch's shape intact and the edit stays one line per site. The catch is that the user gets silent non-action with no feedback. That is acceptable here, but worth noting. The character position depends on the module. I plan 26 for the casting branch whose sibling screen's message says "Casting Issue", 14 for the casting branch whose sibling says "Casting Receipt", and 25 for melting. I should confirm those offsets against whatever defines the rights layout.

The same pattern appears across several screens: this one, two others using short names, and one that fully qualifies FentaNiaLib.Utilities.UserRightsMgmt and FentaNia.BLL. All of them need the identical mapping, or the same user would be allowed to delete on one screen and blocked on another. IsDelete is still reset before the check, so a refused delete does not stay pending. One edge case: if GV.UserRights is shorter than 27 characters, Substring will throw. I should check how that string is built for every user.

A test should cover four things. A user with the delete flag off at position 26, 14 or 25 never reaches DeleteCasting or DeleteMelting and sees no confirmation. A user with the flag on still gets the dialog, and answering No still cancels. Each screen should map the same module to the same position.